The test helper that ticks the box on frmMessaggi and presses OK can hang, or leave a modal message box open, when more than one message box appears after OK. The helper should keep closing message boxes until none remain, so the test never blocks on a modal dialog.

OkConSpunta ticks the checkbox and presses OK. Because the message box that follows is modal, a timer handler does the reading. On each tick it looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm". If it finds none, it returns. If it finds one, it stops the timer, reads the private msgbox_text field into testo by reflection, and closes the form. Since the timer stops after the first box, any second modal box opened by the same OK press never gets closed, and the test blocks.

The fix is to stop calling timer.Stop() inside the handler. The timer then keeps firing, closing each box it finds and recording its text, and does nothing on ticks with no box. testo ends up holding the last box's text, not the first, so the assertions built on it still need a check. I also need to confirm that the timer is still stopped and disposed after the call returns, so it does not keep firing in later tests. A test should pin down that OK followed by several message boxes returns instead of hanging.